Several test classes each carry their own copy of a helper that opens a saved member file in frm_new and waits for it to load, and one of them opens it in a different order than the search window does. The tests should all share one helper that opens a file the way the search does.

Right now MemberTests, PrintTests, MemberAccountTests and the Pictures module in ScanTests each have their own helper for opening a member file. Each one sets id, calls open(), calls Show, waits until BackgroundWorker1 is no longer busy, then pumps. PrintTests is the exception: it calls Show before open(), so its print tests don't open the file the way search does. I'll add one public OpenFile to the Env module that follows the search order (id set, then open(), then Show) and delete the copies. ScanTests will call OpenFile where it now calls Pictures.OpenMember.

MemberAccountTests keeps its own private OpenFile because that one also switches to Tab_mali. Its name matches the shared helper, so it has to call Env.OpenFile explicitly, or it would call itself and never return. PrintTests moves to the open-then-Show order, so its print tests probably need a look to confirm they don't depend on the form being shown first. The existing suites are the test of this. No new test is needed beyond those suites still passing with every caller on the shared helper.